Cancelling the account-group (科目グループ) dialog still takes whatever entry the combo box shows, so the condition silently changes even though the user backed out. The label beside the group button also never shows the chosen group. Only an OK close should apply a pick, and the label should show it.

Today OnClosed in the group dialog runs on every close, cancel included. Whenever the combo has a selection, it copies it into KmkGroup and KmkGroupId. The caller in the condition setting just calls ShowDialog, and its ToEntity binding reads KmkGroupId back. That means a cancel with a different entry highlighted overwrites the stored group. I'll gate the copy on DialogResult being OK as well as SelectedIndex not being -1. Keeping it in OnClosed is simpler than moving it into the OK button handler, and any other way of closing then counts as a cancel. In the caller, I'll check that ShowDialog returns OK and KmkGroup is not null before setting LabelKmk.Text to the group name. That way OK with nothing chosen leaves the label alone.

A test should open the dialog through ButtonKmk and choose a different entry with OK, then check the label. Then it should pick another entry and press ButtonCancel, and check that the label is unchanged and that ControlToEntity still writes the ID from the OK pick.